The code that writes the per-configuration .vgdbsettings file uses names that mislead. A local variable called vsSlnFilename holds a name taken from the project file, and the comment calls it "per solution". The logging handler is spelled "Vdbg" while the file type is "vgdb". Readers take this to be solution-based output. The names and comment should say what the code actually does, with no change in behaviour.

Right now the settings file name comes from Path.GetFileNameWithoutExtension applied to Generator.Interface.ProjectFileName, joined with the configuration from GetVSProjTargetConfiguration. "Game.vcxproj" with "Debug|x64" gives "Game-Debug.vgdbsettings". So the value is the project's base name. Naming it vsSlnFilename, and saying in the comment that there is one file "per solution and configuration", contradicts the comment's own vcxproj example. The handler OnVdbgSettingsFileUpdate swaps letters compared with the ".vgdbsettings" extension, which makes it harder to find by search.

I only rename: the variable becomes vsProjectFilename, the comment says "per project", and the handler becomes OnVgdbSettingsFileUpdate. The subscription to writer.CacheFlushed has to change in the same step or the build breaks. The handler is private and no other code file changes with this, but it is probably worth searching the rest of the project for the old spelling, in case it is hooked up anywhere else. I could instead change the code to use a solution name so that the old wording becomes true, but that changes where the files go and is not what anyone asked for. The output file name format, the output directory and the logging behaviour all stay the same. A test, if any, should check that "Game.vcxproj" with "Debug|x64" still gives "Game-Debug.vgdbsettings" in OutputDir.